The overdue-record dialog's view model is still set up with placeholder values for its table name, entity name and key field. Because of that, it cannot load or save real records. It should point at the fphtsj_info record and its fphtsj_ID key so that adding and updating work.

In its constructor the view model creates AddUpdBaseBizLogic and OverDueLogic. It then sets TableName, EntityName and KeyFiled to the literal strings "TABLE_NAME", "ENTITY_NAME" and "KEY_FIELD". The base add/update logic probably uses these to build queries and to find the primary key. With placeholders, every load or save aims at a table that does not exist. The continueFields array (kp_date, sb_ym, sb_pc, dlhzdh, dzggshqr) is already specific to this record, which confirms the dialog is meant for fphtsj_info.

I am setting both the table and the entity to fphtsj_info, because the DataEntity the dialog loads is that same settings root. The key is fphtsj_ID. I am keeping the existing KeyFiled spelling because other code probably reads that property. I still need to confirm that the column is really named fphtsj_ID and that the related entity mapping in the other files matches. A test should open the dialog, add a record, and then update it by its key. The continueFields values should carry over between entries added one after another.